The training-record tests don't open the record views the way a user does. They dispatch the panel-open events directly through PanelEventsCenter.sNotifier, passing a patient row fetched from the test server. That skips the real path: patient list, then the row's check records, then the training-record button. If that button stops working or passes the wrong row, these tests still pass. The tests should reach each training-record view through the UI, so the navigation and the row it hands over are covered too.

Right now OpenRecords takes an event name and a type number. It looks up patient "P" + type with app.Server.FindPatient, takes its Item(), and dispatches the open event straight to the panel. The comment admits the real trigger is the check records' training-record button, but the tests never press it. The symedor, JSFKZ and TG views are therefore only checked against a row the test builds itself. A real user's row comes from whatever the check-record view holds, so the wiring between that view and the training-record views goes untested.

I want OpenRecords to drive the screens. It clicks recordBt on the patient list and asserts that PANEL_CHECK_RECORD_VIEW/Body/grid/train_Bt is showing, so a missing button fails clearly rather than as a confusing click error. Then it clicks that button. The event name and type parameters go away. Which view opens now depends on the patient the list shows, which matches how the app decides. I don't want to keep the dispatch as a fallback or as an option, because then it would stay the easy path.

The awkward case is the test that opens two views in a row. After checking the symedor view for type 3, it needs the JSFKZ view for type 4. I navigate there as a user would: click Menu/BackButton, then select 4 in AcountTypeDropdown. Before opening records I assert that item(Clone)/name shows "周专业", so I know the list really switched to the type-4 patient. I'm assuming one back press returns to the list, and that the list shows a single row for each type, so recordBt is unambiguous. Both are probably true given how the seeds look, but I should confirm. The TG test presumably starts on a list where the type-5 patient is the visible row.

Another test elsewhere opens PANEL_CASES_RECORD_VIEW the same way, by dispatch, and it gets the same treatment. It backs out of the upload and the detail with two back presses, clicks recordBt, then clicks cases_Bt. Afterwards, the tests should pin down that each button opens the right view and shows that patient's data. They should also show that the date-picker range still works once the symedor view is opened this way.